The synchronous lookup methods for StokAnaGruplari store the query result in a throwaway local, then return it on the next line. The extra variables add noise without meaning. The methods should return the query result directly, with unchanged behavior, so the service is easier to read and matches its sibling services.

There are two methods to tidy here. The single-row lookup calls mydc.Table<StokAnaGruplari>().FirstOrDefault(filter) and puts the row in a local named data before returning it. The list method picks between the full table and a Where(filter) query based on whether filter is null, stores the result in StokAnaGruplaris, and returns that. Both locals exist only to be returned. The list one is also named unlike any C# local convention. I will return each expression directly inside the existing try block and leave the catch path alone.

This is the same cleanup as in the async methods and the other table services, such as CariHesaplar and StokBarkodTanimlari, so I am not adding a helper or reshaping the ternary. Nothing else has to change, because the signatures and the exception handling stay as they are. A test should pin down that a null filter returns every row, that a filter returns only the matching rows, and that a lookup with no match returns null.